The version check always reports its result in a message box whenever it is asked to report. The start-up check therefore interrupts the user even when nothing is new, and a window that asked for a check gets a separate pop-up instead of seeing the result in its own status area. A requesting window should always get the result in that status area. The start-up check should speak up only when a newer version is out.

Right now, when report is set and a reporter is passed, FlagLogger builds one of three messages: no version from the server, "Version … is available.", or "This is the latest version.". It shows that message through ErrorLogger.Show. It never looks at who the reporter is. IStatusHost and IStatusReporter are empty markers that callers only pass along, so the check cannot tell the start-up caller from a window the user opened. I will give each interface one method. IStatusHost gets SetStatus, and ActivationWindow implements it with ShowError. IStatusReporter gets ReportNewVersion, and MainWindow implements it with ErrorLogger.Show. The check then works out whether the version is known and whether it is newer, and routes by type. Branching on a flag would not work, because only the caller knows what kind of place it reports to.

Edge cases matter here. If the server gives no version, or one that does not parse, published stays null and "newer" is false. A host still sees that message, but the start-up path says nothing. The date and the version are saved before the report check, so they are still recorded when report is false. Both methods run on the worker thread. I still need to check that SetStatus in ActivationWindow, SettingsWindow and MainWindow4 dispatches to the UI thread. The SlotHolder30 holder is probably no longer needed. Tests should pin down three things: a host always gets the exact text, a start-up reporter gets a call only for a newer version, and nothing is reported when report is false.